In the sales list, double-clicking a row's ID link opens the bill more than once, and the row's own double-click action also fires. A double-click on the link should open the bill exactly once and trigger nothing on the row. That way users do not get duplicate views or conflicting actions.

The ID link is a button inside the row. Its onclick handler already stops propagation, so the row's onclick never sees the click; the handler sets _cur and calls ViewRow itself. A double-click, though, delivers two click events and then a dblclick. The second click runs the handler again and calls ViewRow a second time. The dblclick bubbles up to the row, which probably has its own double-click handler.

I'll stop propagation of ondblclick on the button too, so the row never receives it. I'll also make the handler take MouseEventArgs and return early when e.Detail is above 1, which means only the first click of a sequence opens the bill. Checking the click count is simpler than a timer-based debounce. It also doesn't depend on ViewRow being idempotent. A test should show that a double-click on the link calls ViewRow once and never triggers the row's double-click behaviour, while a single click still works as before.